Every time the resize overlay is shown and hidden, the screen capture behind it leaks GDI resources, so repeated resizing slowly exhausts handles. The overlay should release everything it uses when it closes, and it should also know which item it is resizing.

When a resize starts, the code captures the screen into a new Bitmap through a Graphics object and sets that bitmap as _ResizingForm's BackgroundImage. The Graphics is never disposed. When the overlay is hidden, _ResizingForm is disposed, but as far as I know a Form does not dispose its BackgroundImage, so the bitmap stays alive until the finalizer runs. With frequent resizing, GDI handles pile up. I will wrap the Graphics in a using block so it is freed once CopyFromScreen returns. On teardown I will read BackgroundImage into a local before calling Dispose on the form, then dispose the bitmap afterwards, with a null check in case no image was ever set. Reading it before disposing avoids touching the form after it has been torn down.

While I am in the setup code, I will also assign the bound item to _ResizingForm.BoundItem so the overlay knows its target. I still need to check how that property is used elsewhere. A test should show that repeated show and hide cycles do not grow the process GDI handle count, and that BoundItem matches the item passed in.